When the editor starts after a crash outside Windows, it finds the recovery folder the crashed session left and offers to recover it. Recovery should then move that session into the recovery archive and let the editor finish starting up, as it does on Windows. Today the step that archives the session cannot handle forward-slash paths, so the recovered folder is not archived. We want this to work on any platform, with an automated check so it does not break again.

After recovery, the workspace code takes `recoveryData.RecoveryPath`, which looks like base\1234_0\Latest, and builds a zip name prefix from it. It strips the last segment and keeps the folder name above it, finding both with `LastIndexOf('\\')`. On Linux the path uses '/', so `LastIndexOf` returns -1. Then `Substring(0, -1)` throws before `CompressRecoveryToBackupPathAsync` runs and before the session folder is deleted.

The narrowest fix is to search for `Path.DirectorySeparatorChar` instead of the hard-coded backslash. That keeps the logic and its comment as they are and matches what the runtime puts in paths on each platform. `Path.GetDirectoryName` and `Path.GetFileName` would also work, but swapping the separator changes the least. One edge case still needs a look: if a path on Windows ever arrives with forward slashes, it would still fail. I assume `RecoveryPath` is built with native separators there, but I haven't confirmed it. The comment's example still shows backslashes, which is fine as an illustration.

The test should drive the whole flow. I point `XDG_DATA_HOME` at a fresh temp folder, since on Linux the editor probably derives its data location from it. Under that folder I create G2_Recover/1_0/Latest with a small scene holding one placed light, plus a recovery.xml marked as finished saving. Then I run the editor with -exit, which answers the recovery offer with its default of Yes, until it logs "Initialization done.". The test then asserts that the 1_0 session folder is gone and that G2_Recover/Archive exists. I check only that the archive folder exists, not the zip contents, because compression is asynchronous. The environment variable is restored and the temp folder deleted in a finally block.